When more than one CZ task detail record shares the same end address, the "LightningInventoryPallet" handling on the line can pick up the wrong task's detail. It should only use the detail belonging to the current task, so pallets are not booked against an unrelated order.

The test sets up one CZ task, "CZ1", with status "LightningInventoryPallet" and end address "ZJHXWLX001". It also adds one matching DtCZTaskDetails row, then sets the DB1002.1493.0 signal. With only one detail row in the repository, a lookup that matches on TaskEndAddress alone cannot be told apart from one that also checks TaskTaskID. That is probably why the mix-up goes unnoticed. The proper fix is in the production lookup, which I still need to check. It should select details by the task ID of the active task, not just by address, and it may need a tie-break if the same task has several details.

In the test, I add a second detail row under a different task ID, "CZ0", with the same end address, and keep everything else unchanged. The existing assertions should then pass only if the handler uses CZ1's detail. If the lookup keeps matching on address alone, it will either pick the CZ0 row or fail on an ambiguous single-item query.